Several UI tests repeat the same steps to select the first fight in the fight grid, and they do not all do it the same way. The log-viewer test sets the current cell but never lets pending UI events run, so the fight selection may not have taken effect before it right-clicks an actor. Every test should select the first fight one consistent way.

In the log-viewer test, I fetch "FightGrid" through Drive.Get and set CurrentCell to the Name cell of row 0. Then I go straight to Drive.RightClick on "a gnoll". The other copies of this step also call Application.DoEvents after setting the cell. The plot tests keep a private ShowFirstFight for this, and SelectingAFightShowsItsActorsOnly inlines the same three lines. Without the pump, the grid's selection handlers may not have run, so the actor grid could still show the wrong rows when RowOf looks for the actor. Whether it passes would then depend on timing.

I'm moving the helper onto Drive as ShowFirstFight(MainForm), taking the form instead of reading m_form, so every fixture can share it. I'm deleting the private copy, and each caller switches to Drive.ShowFirstFight(m_form). A shared static helper fits better than another per-fixture copy, because Drive already holds the other form-driving helpers. Nothing changes in what these tests assert. The log-viewer test should still find "a gnoll" in the first fight and compare the viewer's lines with the file.